The fox's appearance breaks on any scene where the main camera has no VolumetricFog component. Show, AsyncShow and the fog setup they share all write to the camera's fog without checking that it exists, so the show throws partway. The fox may then never appear, and completion callbacks never fire, which can stall the story. The fox should appear, play its sound, become visible and later hide as usual whether or not that fog is present, with the same timing either way. The fog look should only be applied when the fog is actually there.

Right now the fog section in PrepareShow copies the existing VolumetricFog settings into volumetricFogInfo inside a block that only runs when the component was found. After that block closes, it writes a full set of fox fog values unconditionally: near and far clip, height fog, noise fog, wind, anisotropy, a density of 1 and ambient intensity. The comment there even admits these are written when the component is missing and so require it. Show and AsyncShow then set m_GlobalDensityMult to 0 and tween it up with the getter/setter form of DOTween.To, which reads and writes originVolumetricFog directly. When the camera has no VolumetricFog, each of these lines dereferences null.

The cause is simply that the fox show treats the fog as mandatory while scenes do not guarantee it. I see two ways to handle this. One is to bail out of the show or skip the fade when the fog is missing. I don't want that, because the fade is also the show's clock. The sound, the one-second delay, activating runtimeSkeletonAnimation and the callbacks all hang off the tween's OnComplete in Show, or off the await in AsyncShow. If I skip the tween, the fox pops in immediately and the pacing differs between scenes. The other option, which I'm taking, keeps the tween running for its 3 seconds regardless and makes only the writes conditional.

For that I switch to the DOTween.To overload that takes a setter plus explicit start and end values. Its setter checks originVolumetricFog for null before assigning m_GlobalDensityMult. The start value is 0, which matches what the callers assign just before the tween anyway, so nothing changes visually when the fog exists. The targets stay as they are: 2 in Show, and in AsyncShow 0 for chapter 100005, otherwise 2. The preceding zeroing line gets its own null guard. In PrepareShow I move the fox fog assignments inside the existing null-check block, so they apply only when there is a component to configure, and I update the comment to say so.

A subtlety is that the null check runs on every tween step, not once up front. That is deliberate. Unity's overloaded null means a destroyed component compares equal to null, so if the fog is destroyed mid-fade the setter just stops writing instead of throwing. Hide, and whatever restores the fog from volumetricFogInfo afterward, probably have the same unguarded access. Those need a look, since the fox has to vanish cleanly too. The other scene bits the show touches, such as lights and the post-process volume, are a separate concern that I'll leave as they are.

A test should boot a game, play to the first task and create the scene objects the show darkens (a "Light" object and a PostProcessVolume). It should then destroy the VolumetricFog on CameraManager.instance.mainCamera. Next it calls Fox.instance.Show near the player and asserts the callback fires within a bounded run and that the skeleton's game object is active. It then calls Hide and asserts its callback fires. It also awaits AsyncShow and checks it completes. Throughout, it records faults and asserts there are none, so a swallowed exception in a tween callback can't hide a regression.